In this test, the comment explaining the 70.59% figure (2025 PS revenue ÷ 2025 main-business revenue) sits on the wrong line: it is attached to the signature assertion. The signature check has no explanation of its own. Readers of the test are misled about what each assertion verifies, so each comment should sit beside the assertion it describes.

Right now the 70.59% check against the html("02_") output has no comment. The next assertion, which looks for the escaped signature block (出卷页&amp;甲 inside the div with class 'sign') in html("04_"), carries the note "2025 年 PS 收入 ÷ 2025 年主营收入". That note plainly describes the percentage: PS income divided by main-business income for 2025. It has nothing to do with the signature. Anyone debugging a failing signature assertion would be pointed at revenue arithmetic.

I'll move the ratio comment onto the 70.59% line. The signature line gets its own short note saying the company name is escaped before it goes into the signature block, which is why the test expects &amp; and not a raw ampersand. Neither assertion's expected string or target file changes, so test behaviour stays the same. This is purely a readability fix. I'll align the comments the way the neighbouring lines already do.